The test helper that starts the app the way Program does (login, then main window) gives unreliable results. Settings tables filled at login are static, so they carry over from one test's start to the next. The layer check can also run before the layers have loaded, or pass without checking anything when no layers are listed. Each start should behave like a fresh process, and the layer test should check real, loaded layers.

Today `Start` shows `FrmLogin`, pumps, then creates and shows `MainFrm`, pumps once and returns. The tables SetParams fills, `Utility.Query_Fields` and `Utility.Pipe_Code`, are static, so a second `Start` in the same test run probably sees entries left over from the first one. That can duplicate entries or hide a bug in the fill itself. I'll clear both at the top of `Start`. That way each start stands for a new process, and SetParams itself stays as it is. The main window also loads layers on a background thread. So right after `Show` and a single `Pump`, the globe's `Layers` may not hold them yet, and the test that compares captions then races the loader.

I'll poll rather than add one fixed sleep, because load time varies. Each round sleeps 50 ms and pumps, so that work the loader marshals to the UI thread can run. I stop once every `Utility.LayerChilds` entry has a layer found by `GetLayerByCaption(attriLabel)`, or after 100 tries. When the limit is reached I return anyway, and the asserts then give a clear failure. The layer test needs one more guard. If `LayerChilds` is empty, the loop is skipped and the test passes vacuously, so I'll assert `NotEmpty` before the foreach.